The presentation tools no longer build against the current layout. The plan presentation tool still points at the old ToolOptions home of MaxZoomLevelToolOptions and imports namespaces that no longer exist. The plan presentation must keep saving its maximum zoom-in distance into the task and restoring it when the task is opened again, and the tool must compile cleanly so the presentation tools can be registered and tested.

Today the plan presentation tool reads m_MaxZoomLevel.Options as ToolOptions.MaxZoomLevelToolOptions, written relative to the tool's own namespace. It does this in InitializeOptions, where it copies serializer.MaxZoomInDistance into MaxZoom inside BeginUpdate/EndUpdate, and in SaveAdditionalSettings, where it writes MaxZoom back to the serializer. The options class now lives in Cyvovo.Beldalio.Core.PresentationTools.SubTools, next to the sub-tool that owns it, so that qualified name no longer resolves. I could keep a separate ToolOptions namespace and import it, but the sub-tool and its options belong together, and this file already imports SubTools. So I only drop the qualifier and use MaxZoomLevelToolOptions directly. The ribbon control that shows the option needs its using switched the same way.

The file also imports Cyvovo.Beldalio.Beldalio and Cyvovo.Beldalio.Core.QuadriModel, and neither namespace exists any more. I remove both here and in the task performers. There, Beldalio.Beldalio.CurrentBinder becomes Beldalio.CurrentBinder, which probably resolves to the Beldalio class from inside the enclosing namespace. Behaviour must not change: the zoom value still goes through the same serializer property in both directions, and the update bracketing stays. A test should open a model and create a plan presentation with a chosen maximum zoom-in distance. It should then check that the saved task carries that value, and that reopening the task restores it into the options.